The UI test harness can't handle a dialog that opens another modal window while it is being answered. One example is a message box popping up over the connection dialog. The new window never gets answered, and the test hangs. A test also has no way to set the program's saved settings, such as which reader type it runs, before starting. Both are needed to cover connecting a UHF reader from the system menu.

Right now Answering starts a single 100 ms timer. On each tick it stops the timer, looks through Application.OpenForms, and hands the first visible modal form to Answer. The timer only starts again after Answer returns. If the answer itself opens a second modal, such as a message box raised by the link dialog, that modal runs inside the tick handler, and the timer does not fire again while its own handler is running. So nothing answers the inner window. Picking the first modal is also wrong, because the window on top is the last one.

I'll have each tick pick the last visible modal form. Each answer then runs under a nested Answering with its own timer, so a window opened during the answer is still handled. A shared list of forms that are being answered stops an outer timer from answering the same form twice. It also stops a nested timer from re-entering its own dialog, and try/finally removes the entry even if Answer throws. This is the same Mono behaviour that makes the serial timer drop DoEvents, so nested timers are a better fit than pumping messages. Separately, I need a reflection helper that reaches the internal Properties.Settings.Default and sets a property by name, so a test can set My_RunRFID to 2 and reset it to 1 afterward. The UHF connect test should check that the link comes up and that AutoRunType reaches 2, with no hang.